The results sequence waits for the podium and avatar entrance animations using a hard-coded 0.25-second stagger, while the animations set their own stagger elsewhere. If anyone retunes that stagger, the waits drift and avatars or the next step appear too early or too late. The waits should always follow the animations' actual stagger.

Right now the coroutine computes podiumAnimationTime as PodiumAnimationTime plus 0.25f times (_playerCount - 1). It does this twice, once before AnimateInAvatars and once after Machine.DOAnchorPosY. It computes avatarTime as AvatarAnimationTime plus 0.25f times _playerCount. The comments say these waits mirror the stagger in AnimateInPodiums and the avatar animation. The 0.25f literal is a copy of that stagger, not a reference to it, so the two can fall out of step without anyone noticing. I will use PodiumAnimationDelay and AvatarAnimationDelay in the three places. These are probably the same values the animate methods stagger by, but I still need to confirm that those methods actually read them and don't keep their own literals. I keep two separate names because podiums and avatars could be tuned independently.

The formulas themselves stay as they are. The podium wait still uses _playerCount - 1, so a single player gets no stagger. The avatar wait still uses _playerCount, which leaves one extra step of margin. The comments still quote 0.25 seconds and a 1.2-second example, so they go stale if the delays change. A test should check that, for a given player count, each wait equals the base time plus the matching delay times the same multiplier as before.